Enemy scripts look up shared resources by bare array index. FPResources.material[1] is the hit-flash material, material[0] is the default, and childSprite[0] and childSprite[1] are the front and back ice-block sprites. Nothing at the call site says what these numbers mean, so it is easy to swap them or break them if the arrays are reordered. The lookups should be self-describing, with behaviour unchanged.

In GatHog, the damage-flash code sets every part's material to FPResources.material[1] while flashing and back to material[0] when the flash ends. The freeze code builds iceBlockBack from childSprite[1] and iceBlock from childSprite[0]. FoldingSnake, Macer, RifleTrooper, Mantis, WoodHopper and Turretus repeat the same pattern, so the meaning of each index is spread as convention across many enemies. I want named constants on FPResources for the two materials and the two ice-block sprites, and every call site switched to them.

A wrapper accessor for each resource would also work. Named indices are the smaller step, though: the array fields and every existing call stay as they are, and only the literal changes. Each constant has to keep exactly the current value, default 0, flash 1, ice block 0, ice-block back 1. Otherwise flashing or freezing shows the wrong thing. The remaining enemy scripts need the same sweep, and I still need to grep for any leftover literal indexing. A quick check to run is that hitting and freezing a GatHog looks the same as before.